Spawning breaks when a pathfinding node has no connected nodes. The emptiness check takes the minimum distance to the node's neighbours, and with no neighbours it throws instead of answering. Isolated nodes should still be checked for nearby agents, using a sensible fallback radius, so spawning keeps working on sparse or partly built graphs.

NodeIsEmpty works out its radius by selecting the distance from the node to each entry in connectedNodes and calling Min. On an empty sequence Min throws, so any node without connections aborts the spawn logic, and the summary comment says as much. EMPTY_RADIUS already exists with a value of 5, but its comment says the emptiness check does not use it. It is the obvious fallback. I'll add DefaultIfEmpty(EMPTY_RADIUS) before Min, so an isolated node is checked with radius 5 and connected nodes keep using their nearest-neighbour distance. I prefer this to skipping isolated nodes or guarding with Any(), because it keeps them usable as spawn points and fits in one expression.

Both doc comments need rewriting: EMPTY_RADIUS's should say what it is now for, and NodeIsEmpty's should describe the fallback instead of the throw. Tests should cover three cases. A node with no connections does not throw and is judged with radius 5. An agent at distance 4 makes it non-empty. A connected node still uses its nearest neighbour's distance.